The ladder/job test only waits three seconds after the player falls and then checks that the game has reset. It never checks that the sun visibly fades during that transition. The test should confirm the fade actually happens, so a broken fade cannot pass unnoticed.

Right now the test calls run.Act("wait 3") between the fall assertions and the reset assertions. Those checks cover Player.GameReady turning false, startingHeight moving up by Ladder.height, and the distance text reading "50<size=3.2>M". A stalled or missing sun fade would still let all of that pass. The fade is the player's only visible cue for the transition, so it needs its own check.

A single sample of the Sun's alpha after the wait would probably land after the fade has already recovered. Instead I'll step the frames myself with Engine.Frame(), 180 of them, and keep the minimum of run.Get<SpriteRenderer>("Sun").color.a, starting from 1. Then I assert that this minimum drops below 0.5. Taking the minimum holds up whenever in the window the dip happens. It also replaces the wait, so the later assertions still run after the transition. I'm assuming 180 frames covers roughly the same span as "wait 3" at the engine's frame rate. That assumption needs checking.